The meter element's property loading and style-name lookup are hard to follow. The font settings for the meter range (font name, size, style, weight and colour) are stored in fields with unclear short names. The style defaults, style keys and style client it reads are reached through equally opaque members. The sibling meter implementations read the same property keys but name their targets differently, so nobody can tell which key sets which font attribute. I want this code to use clear names that describe these values and match the other meters, with no change in behaviour.

Right now the values loader reads five keys into `ElementSettings.Range`. Key 2798229494 becomes an `__IecString` in `aha`. Key 942122628 is converted with `Convert.ToInt16` into `ahb`. Keys 3057670479, 4249794590 and 3675475996 are converted with `Convert.ToInt64` into `agl`, `ahc` and `ahd`. The style-name function compares `Appearance.Color.Name` against `Visuelemmeter.Yk.DefaultName` and `Yk.EmptyName`. It looks up `Yc.NoBackgroundImageKey` through `Visuelembase.Ct.aqf.GetString`, with `__GlobalContext.FalseText` as the fallback. The boolean helper further down uses the same `Yk.DefaultName` comparison. None of these names say what the value is, so I have to guess from the conversion type and from the order of the keys.

The sibling meter files are no help. They read the same five keys but disagree with each other about the targets. One sends 3057670479 to `Color` and 3675475996 to `Charset`. Another uses `FontSize`, `BackColor` and `EdgeColor`. A third uses `Kind`, `Flags`, `Minimum` and `Maximum`. The fix is to agree on one mapping for every meter. Key 2798229494 goes to `FontName`, 942122628 to `Size`, 3057670479 to `Style`, 4249794590 to `Weight` and 3675475996 to `Color`. This fits the types already in use here: a string for the name, a 16-bit integer for the size and 64-bit integers for the other three. On the global side, `Yk` becomes `StyleDefaults`, `Yc` becomes `StyleKeys`, and `Ct.aqf` becomes `Clients.Style`. The siblings also start checking `StyleDefaults.DefaultName` in their type conditions, so all meters share one set of style constants.

I'm renaming rather than adding descriptive wrapper properties over the old fields. Wrappers would leave two names for the same storage, and the unclear names would keep showing up in generated loaders like this one. Renaming the members themselves means every reader sees the same word. It also lets the compiler point out every place I've missed.

The behaviour has to stay exactly the same. The key numbers, the `ContainsKey` guards, the conversion calls and the order of assignments stay as they are. In the style function, only the member paths change. The fallback to `FalseText`, the check for a result of exactly "TRUE", and the branch that moves the colour name into `TmpRetVar2` keep their current control flow. Any change in that logic is a separate question and doesn't belong in a rename.

Beyond this file, a few definitions have to change too: the declaration of the `Range` font structure, the Visuelemmeter global container that holds the defaults and keys, and the Visuelembase container that exposes the style client. Every other meter variant that touches these members needs the same update. I still need to search the whole project for remaining uses of `aha`, `ahb`, `agl`, `ahc`, `ahd`, `Yk`, `Yc` and `Ct.aqf`. Anything that reaches these members by name, such as reflection or serialized names, also needs a look.

A test should pin down the key-to-field mapping, since that is where the siblings drifted apart. It should fill the values dictionary with one distinct value per key and check that each lands in the expected field with the expected type. It should also check that a dictionary missing a key leaves that field untouched. For the style name, it should compare results before and after the rename for three colour names: the default name, the empty name and an arbitrary name. That shows the lookup still uses the no-background-image key with the false-text fallback.